Looking up the current version of a piece of online content by key uses out-of-date status values. It needs to follow the renamed content status and the V2 approval model, so the right version is still picked whether the caller asks for testing content or only approved content.

Right now the lookup filters metadata by ContentKey and orders by the latest version number, descending. It then takes the first entry that is either allowed because the caller passed ContentStatus.New, or whose latest approval status equals ContentApprovalStatusValues.Released. The status vocabulary is moving. The permissive case is probably now called ContentStatus.TestingOrReleased, and approval is expressed with GalveDor.Core.ContentModels.V2.ContentVersionApprovalStatus, where the value that means "ready for the public" is Approved.

I'm keeping the query's shape: same ordering, same FirstOrNone, same projection to ContentVersionId. I'm only swapping the two predicates, and I'm writing the V2 enum fully qualified, which avoids a clash with the older names. The bypass status has to let any latest version through, including unapproved ones. The strict path must skip a newer unapproved version and return an older approved one, or return none if nothing is approved. Tests should pin down both paths, plus the case where no key matches. Other callers that still pass ContentStatus.New, or that compare against the old status values, need a look.